The plugin inspector form still carries the designer's default control names: the "Assembly file" label is called label1 and the HTML view is called webBrowser1. Every other control on the form already has a name that says what it does, such as comboBoxAssemblies, buttonBrowse and buttonClose. The two generic names make the form's code harder to read and to search. I want both controls to have descriptive names that match the rest of the form. The window must look and behave exactly as it does now, and the inspector's rendered output must stay the same.

The designer-generated InitializeComponent for FormInspector builds five controls. Three of them have meaningful names: comboBoxAssemblies, buttonBrowse and buttonClose. The other two keep the names the designer gave them. label1 is a Label at point (12, 9) whose text is "Assembly file". webBrowser1 is the WebBrowser anchored on all four sides at (15, 47), sized 808 by 563, with tab index 3. The form's code-behind builds an HTML page describing the assembly's classes and listener methods, then assigns it to this.webBrowser1.DocumentText.

Nothing is broken. The trouble is readability: webBrowser1 hides what the control is for, and label1 says nothing at all. The fix is to rename label1 to labelAssemblyFile, after its text, and webBrowser1 to webBrowser, since it is the only browser on the form. These follow the form's existing pattern of a type prefix plus a role.

In the designer file, each name appears in several places. I need to update the constructor call, every property assignment, the comment block header, the Controls.Add call, and the private field declaration. The Name property strings change as well, to "labelAssemblyFile" and "webBrowser". I'm keeping those in step with the field names so the designer stays consistent and any lookup by name finds the right control. I'm doing the rename by hand rather than leaving the designer to generate it partly, so that nothing stale like "label1" is left in the Name strings. Layout values stay exactly as they are: location, size, anchor, tab index, minimum size and the label's text. Controls.Add keeps its order, so z-order and tab behaviour are unchanged.

The code-behind has to change too, because it refers to webBrowser1 when it sets DocumentText. That line will use webBrowser instead. While I'm in that method, I'll tidy two small things. First, the class loop will iterate over a classes list instead of calling custAssembly.ListClasses() inline. I need to check that classes is declared earlier in that method and holds the same result, or the output could change. Second, the temporary listenerMethods local is unneeded, so custClass.ListenerMethods.ForEach can be called directly. Behaviour is the same, since the temporary only referenced the same list.

One edge case is resources. If the .resx file holds entries keyed by the old control names, those would become orphans. The resource lookup here only asks for "$this.Icon", so that is probably fine, but I'll look at the .resx to be sure. I'll also search the project for any remaining mention of label1 or webBrowser1, including event handlers or other forms that reach into this one. A compile is the main check, since a missed field reference will fail to build. A missed Name string would not fail the build, though, so I'll check those separately.

For testing, I would confirm that the inspector opens with the same layout and that browsing to an assembly still renders the class and method HTML in the browser pane. That includes classes with a perform method, classes with listener methods, and classes with neither. The rendered HTML should be identical to what the form produces today, and the label should still read "Assembly file" in the top-left corner.